Queued mutations in the batch list can be added or read while the commit timer is flushing that same list on another thread. This can corrupt the list, or throw during enumeration, and then lose or misreport pending changes. Access to the pending batch should be serialized.

Right now the mutation path calls MutatedObjects.Add(mObj) with no synchronization, then starts CommitTimer. The lookup path builds the set of pending deletions by running a LINQ Where/Select over MutatedObjects. The timer probably fires on a pool thread and drains the list. If so, an unguarded Add can interleave with the drain, and the enumeration can throw "collection was modified". A CommitLock object already exists, and the commit side presumably uses it. I'll check that the flush really takes CommitLock around its swap or clear.

The fix is to take CommitLock around the Add and around the deletion snapshot. I'm not switching to a concurrent collection, because the existing lock is already the coordination point for the batch. Materializing into a HashSet<long> inside the lock keeps the lock short, and everything after it works on a private copy. RemoveCachedObject and CacheObject stay outside the lock, which avoids holding it during cache work. A test should hammer mutations and deletion lookups concurrently with forced commits, with no exceptions and no lost objects.